Two problems in how the scenes are built. First, the "Thanks for playing!" caption of the timed demo end cutscene always shows in English, even when the player has picked another language such as French. It should follow the chosen language like the other captions do. Second, the phone title screen's mobile menu is given a Settings entry on both its normal and Mew pages, but that menu only handles two entries. It should get only New Game and Continue, while the console menu keeps all three entries.

The generic Cutscene<T> helper makes a canvas, adds the driver component, and puts a caption on it with Label(go, "Caption", title), passing only the literal text. Elsewhere in this file Label has a form that takes a string key as a fourth argument, given either as a StringKey member or as a plain string like "TITLESCENE_02", and that is how the title menu's texts follow the language. The cutscene caption never gets a key, so "Thanks for playing!" stays English whatever language is selected. The TimedDemoEnd builder is the one that needs this, and I will use "TimedDemoEnd" as its key.

I will give Cutscene<T> an optional key parameter that defaults to null. When the key is null it calls the three-argument Label exactly as it does now, and otherwise it calls the keyed overload. A default of null leaves Cutscene_Intro and any other callers unchanged, so I don't have to decide today whether "Intro" should have a key. I could have always passed the title itself as the key, but then every caption would be looked up under its English text, and for one without a table entry I'd have to work out what Label does, which I'd rather not depend on. The explicit, optional key is the narrower change. I still need to check that a "TimedDemoEnd" entry exists in the string tables with a French translation.

The title menu has a separate problem. Today the builder wires the same three labels into the console component's "texts" and "mewGameTexts" lists: New Game, Continue and Settings, and their Mew counterparts. Then it assigns that component to m_MobileMenu or m_ConsoleMenu depending on phone. The mobile menu's Select only deals with two entries, so a third Settings label on a phone is a stray entry it can't handle. I will build both lists with the first two labels and add the Settings and Mew Settings labels only when !phone. A short comment will say why Settings is console-only. The console path should still end up with the same three labels in the same order as before.

Other things change alongside this. The phone menu is turned between its pages by left and right arrow buttons, and icon buttons need an Image and a Button created with them. Both of those sit outside this builder. There are also unrelated fixes to VFX one-shots and ambience handling that don't touch this file.

For tests, the timed-demo-end job should switch to French first. Then it should check that the cutscene's look shows "text: Merci d'avoir joué !" and that after returning to Title the menu reads Nouvelle partie, Continuer and Options. That confirms both the new keyed caption and that the console title keeps its three localized entries. On the phone side, the Mew job should check that the mobile menu opens on the Mew page and that clicking leftArrow turns it off that page.